In the string setter of Endpoint_TCPPortInfo, the parsed CSV object sits in a local variable named `CSV`, the same name as its type. Inside that block, `CSV` can therefore mean the class or the instance, which is confusing to read and easy to get wrong when editing. Give the local a distinct name and keep the parsing behaviour exactly as it is.

The setter builds a parser with `new CSV(value, CSV.StringStyle.Std)` and binds it to a local that is also called `CSV`. From that point, `CSV.Items.Length`, `CSV[0]` through `CSV[3]`, and the nested `CSV.StringStyle` all use one identifier for two different things: the instance and the type. C# resolves this through its color-color rule, but a reader has to stop and work out which one each use means. It is also fragile, because a later edit could easily reach the instance where the type was intended, or the reverse. I am renaming the local to `csv`, which matches C# conventions for locals. I prefer this to qualifying the type name, because it removes the ambiguity at the declaration itself.

Behaviour must not change. The exact four-item check, the `c_Header` comparison, the FQDN assignment, the numeric PortTypeCode parse, the int.TryParse of the port, and the four distinct UserException messages all stay as they are. The right-hand side keeps `CSV.StringStyle.Std` because it refers to the type. Other files in the project probably use the same pattern and still need a look. A test should pin down that a valid four-field string still parses and that each of errors 1 to 4 is still raised on bad input.